In the MainPanel end-of-game flow, the local variable names are misleading. The flags filled in by ScoreRefree.EndGame and LevelAppraiser.GetEXP have names that suggest different meanings, and the level-up count is named in all-caps like a constant. The names should say what the values mean, so that nobody misreads the branch that decides where the confirm button goes.

After a round, MainPanel declares isSucceedLevelUp and isValid and passes them as out arguments to ScoreRefree.EndGame. Those two outputs are probably best-score and weekly-score indicators, and that still needs a check against EndGame's signature. It then passes LEVELEXP and isEndLevel to LevelAppraiser.GetEXP, whose outputs are a level-up count and a level-up flag. "isEndLevel" reads as if the level were finished, and "LEVELEXP" looks like a constant holding experience rather than a count. Meanwhile "isSucceedLevelUp" sits on the score call, not the level call. The branch that attaches GoLevelUp therefore reads wrongly.

I'll rename these to isBestScore, isWeekScore, levelUpCount and isLevelUp, and update the comment that mentions isEndLevel. In LevelAppraiser I'll rename the "Account" identifiers to "Count" to match. Its `level` initialiser also has unused temporaries and a self-assigning branch, which I'll drop. GetExpProgress has a redundant cast. Behaviour must not change: a test should pin that GetEXP(110) attaches GoLevelUp only when the level-up flag is true, and that the gold and EndGame calls keep their order.